The GameManager keeps the player's displayed health in a private field called currentHealthNEW. The "NEW" suffix suggests there is an older or different health field somewhere, but there is not, and that confuses anyone reading the death, pause, crosshair and health-bar logic. Please give the field a plain name that says what it holds. Behaviour must not change at all: the bar width, the death screen trigger, the pause dialog and the crosshair visibility should all work exactly as they do now. Only readability should improve.

GameManager has one private float, currentHealthNEW, which acts as the on-screen copy of the player's health. Start sets it to INITIAL_HEALTH. Update overwrites it every frame with the shared static MAX_HEALTH. The GUI code then reads it to decide four things: whether the crosshair is drawn, whether the pause dialog is drawn, whether OnDeath runs, and how wide the health bar is. In the health-bar block it is assigned again, to INITIAL_HEALTH when MAX_HEALTH equals INITIAL_HEALTH and to MAX_HEALTH otherwise, before newBarWidth is computed. The scope-button feedback section also returns early when the game is paused or the field is not above zero.

The only problem is the name. The "NEW" suffix suggests a second health value that the code is moving away from, and nothing else in this class holds health in that role. A reader has to work out that it simply mirrors MAX_HEALTH. I want to call it currentHealth, which says what it is.

I could go further and remove the field, reading MAX_HEALTH directly everywhere, since the two are made equal each frame. I won't, because that changes behaviour in small ways. Between Start and the first Update the field holds INITIAL_HEALTH rather than whatever MAX_HEALTH happens to be, and the health-bar branch writes to it partway through the GUI pass. Tidying the misleading comments about health flowing through MAX_HEALTH, or the odd 1020 divisor in the bar width, also belongs in a separate change. This one stays a pure rename.

Because the field is private, the rename should stay inside this class. Every place that reads or writes it has to change together: the declaration, the assignment in Start, the per-frame copy in Update, the crosshair check, the pause check, the death check, the two health-bar branches (including the print call), and the scope-button early return. Before choosing currentHealth I still need to check that no other member or local in the class already uses that name. I should also check for string-based access such as SendMessage or reflection that names the field, although a private float makes that unlikely. Unity serialization is not a concern, since the field is private and not marked SerializeField, so no saved scene or prefab data depends on the old name.

The edge cases are the thresholds, and they must stay exactly as they are. The crosshair is drawn only when health is not less than or equal to zero. The pause dialog uses the same test. OnDeath runs when health is not greater than zero, so a value of exactly zero triggers death. The bar width uses INITIAL_HEALTH as the divisor at full health and the constant 1020 below full health. Since only the identifier changes, every comparison and formula keeps its operands.

For verification, compiling is the main check, because any reference I miss will fail to build. A play-mode test could then pin down the behaviour. With MAX_HEALTH equal to INITIAL_HEALTH, newBarWidth should equal SH * 0.332 / 1.23. With health at 500, the width should be 500/1020 of that base. Setting MAX_HEALTH to zero should lead to OnDeath being called and should hide the crosshair.